A level's best time should survive a finish that has no time. Today, when a level is saved with a time of -1, meaning no time was recorded, it seems to clobber or compete with a real saved time. Any real time should replace -1, and -1 should never replace a real time.

PersistantData.SetForLevel keeps per-level records: the best time, the gold time, orbs and so on. -1 is the sentinel for a time not gotten. Probably the "is this a better time" check is a plain less-than, and -1 is less than any real time, so a finish that records no time (-1) would beat a real 70 and get stored. The fix belongs in SetForLevel's comparison. A stored -1 must count as no time, so any real time replaces it. An incoming -1 must count as no improvement, so it never replaces anything. I'd rather handle the sentinel right there than change what -1 means elsewhere, since other code probably reads it, and that still needs a look.

The test should pin down the sequence that matters, using "Perry_W1_L1". First save -1, then 70, then -1 again, and expect the stored time to be 70. That one sequence covers both cases: a real time replacing -1, and -1 failing to overwrite a real time.